The tournament scripts use throwaway names for their working variables. There are three string arrays called temp1, temp2 and temp3 that hold the standings, and local arrays called sample and sample2 that carry analytics event parameters. Anyone reading the code that saves the points table or logs team selection has to trace each assignment to learn what these hold. I'd like the variables renamed so each name says what it carries: team names, matches played, points, and event parameters. The saved PlayerPrefs keys, the logged events and all game behaviour must stay exactly the same.

In this tournament script, the points-table update loops over the opponent teams. For each one it writes the name, matches played and points into UI text fields and also into three four-element string arrays named temp1, temp2 and temp3. Those arrays are then stored under the "Tournament2 Team Names", "Tournament2 Team Matches" and "Tournament2 Team Points" PlayerPrefs keys. The team-selection handler builds a two-element array called sample and sends it to the "Team Selected" Flurry event. When the tournament in progress is "Tournament2", it builds an identical array called sample2 for "PC - Team Selected". The code works, but the names hide intent. The only way to see that temp2 holds matches played is to trace its assignment or find the PlayerPrefs key it ends up under.

I'm renaming rather than restructuring. One option is to fold the three parallel arrays into a single array of team records. That would change how the data reaches PlayerPrefsX.SetStringArray and could risk the saved format. Another option is to reuse one parameter array for both Flurry calls. The contents are identical today, but merging them changes more than naming. So the new names are teamNames, teamMatches and teamPoints for the fields, and eventParams and tournamentEventParams for the locals. The declared array sizes, the PlayerPrefs key strings, the event names and the "Team Name" parameter label all stay exactly as they are. That keeps existing saves readable and analytics continuous.

The same vague names appear in the sibling scripts, so I'll apply the same renames there for consistency. Tournament1Script has three-element temp arrays, and its follow-up loop bounds on temp1.Length, which has to become teamNames.Length. Its tempDict becomes eventParams. Tournament4Script1 has the same four-element trio. In Tournament3Script, the group lookup variable temptempTeams becomes groupATeams. These arrays are private, and the renamed locals are scoped inside their methods. Even so, I should check that no other member in each class already uses the new names, and that nothing else refers to the old ones. C# would fail to compile on a missed reference, so a clean build is the main safeguard.

Behaviour should not change at all. A useful check is to play through a round and confirm the three Tournament2 PlayerPrefs arrays still hold the same names, match counts and points. It should also confirm that the "Team Selected" and "PC - Team Selected" events still fire with "Team Name" and the chosen team.